When both boss hands grab the hero in turn, the first hand letting go drops the hero, even though the other hand now holds it. Only the hand that currently holds the hero should be able to release it, so hand-offs between hands work.

Right now Grabbable.Release only checks whether holder is null. That means any caller can let the hero fall. Boss_Grab.Release passes only the hand's velocity, and it still keeps its own grabbed reference after the other hand takes the hero. So the left hand's trigger release throws a hero that the right hand now has. I'll make Release take the releasing Transform and return early unless holder matches it. I prefer this to clearing the first hand's grabbed field on takeover, because the check then lives in one place and covers every caller. Boss_Grab passes grabCollider.transform, which is presumably what it hands to GetGrabbed.

The existing AI test calls Release directly, so it has to pass the same transform it grabbed with. Here that is the BossBody transform. I'll store it in a local and reuse it. A boss test should cover the hand-off: the right hand takes over from the left, the left releases, and the hero stays Grabbed. Then the right releases and the hero is Falling.